Enemy_Boss is also used for ordinary enemies that are not the boss, and those break things. Every instance writes "BossIsDeath" to PlayerPrefs each frame and drives the boss health bar, so a regular enemy can overwrite the boss's state, and killing one marks the boss as dead. An enemy with no health bar fails on start and on every hit. Several hits landing in the same frame can also run the death, explosion and drop more than once. Finally, the first segment of the movement path ends at z -14, while the next segment starts at the real leg target of z -20, so the path has a gap. Only the actual boss should own the boss-death state and its health bar. Each enemy should die exactly once, and the path segments should meet.

Right now Update calls PlayerPrefs.SetInt("BossIsDeath", BossIsDeath) on every frame, and Die sets that flag to 1 for every instance. Start and TakeDamage always go through HealthBar.GetComponent<HealthBar>(). The class already has an isBoss flag, but none of these paths check it. So a non-boss instance keeps rewriting the key, reports a boss death when it dies, and probably throws a null reference when no HealthBar is assigned. I will guard each of these with isBoss: the SetMaxHealth in Start, the per-frame write in Update, the SetHealth in TakeDamage, and the BossIsDeath block in Die. The Destroy in Die stays unconditional. I am not splitting out a separate minion class, because isBoss is already there and the spawning code probably depends on this one component.

The second problem is in TakeDamage. It checks only health <= 0f. Destroy runs at the end of the frame, so a second bullet in the same frame sees health still at or below zero and runs Die, Boom and the drop roll again. I will add a private isDead field. The first lethal hit sets it before calling Die, and later hits only lower health further and, on the boss, update its bar. Enemy needs the same guard, so I am adding it there as well. The existing comment that the drop still uses the object's position stays true, because Destroy is still deferred.

The third problem is line1. It is built from new Vector3(pointbX, 0f, -14f), but line2 starts from new Vector3(pointbX, 0f, -20f), and the comment already calls -20 the real leg target. I will end line1 at -20 so the segments meet, and reword the comment so it no longer describes the mismatch as intended. Enemy has the same mismatch in Point1B and gets the same fix.

For tests, I want a helper that builds an Enemy_Boss with isBoss left false and no HealthBar. The test should spawn two of them next to the real boss and kill one with TakeDamage(500). "BossIsDeath" must still read 0. After a step, the killed one must be gone and the other must still exist. The real boss must still drive its bar and set the key when it dies. A test that applies two lethal hits in one frame and checks for a single drop would also be worth adding. The other changes in this batch, to level unlocking and the upgrade keys, are independent of this file.